The file system base class still uses the old static lock entry and classifies paths with the old directory check. Locking should go through the single lock entry point, with a flag marking the static case. Path validation should apply the directory length limit to any path that is not a file path, so paths that are neither kind are no longer held to the file limit.

Three static-registry methods, FindFileSystem, RegisterFileSystem and ReleaseResources, each begin with ThreadLock.EnterStatic() before touching nhandler_registry. I want them to call ThreadLock.Enter(true) instead, which probably takes the same static lock through one entry point with a flag rather than a separate method. I still need to check that Enter(true) takes the same lock object as EnterStatic, and that the exit calls in the finally blocks pair with it correctly. Otherwise lookup, registration and removal could race on the registry. Other callers of EnterStatic elsewhere probably need the same edit.

In the path validator, after the blocked-character scan, the length check branches on path.IsDirectory. I am switching that to !path.IsFilePath. The two are not always opposites. A path that is neither a file nor a directory, such as a bare base or an empty path, used to fall into the else branch with the file limit. Now it gets the MaxDirectoryPathLength check. A test should cover that case, and also confirm that ordinary directory and file paths still get their own limits.